The data layer no longer builds cleanly. Calls to the shared database execution helper and references to names like Farm and Logs have become ambiguous or resolve to the wrong thing. Every call should reach the intended ValraLin helper so the project compiles again, with query results and behaviour unchanged.

This file calls Execute.DbExecute without qualification in SumMedicineCostsAnimal, in the method that fills the counter dictionary, and in IsUnderMeatWithdrawal. Which type that binds to depends on the using directives and on the enclosing RalveLia.Data namespaces. A second Execute is probably reachable from here now, likely through RalveLia.Data.Db, so the short name is ambiguous or binds to the wrong type. I could add a using alias for Execute, as other files do for Farm and Logs. But there are only three call sites here, and writing ValraLin.Data.Db.Execute.DbExecute in full keeps the target explicit. The Db.Farm.Connection references already read unambiguously, so I leave them alone.

The delegates' bodies do not change. The counter dictionary still stays empty when no rows match, and the return types pass through unchanged. The same ambiguity shows up across many files, so most affected files need qualifying or an alias, and the rest still need a look. A full build is the main check. Tests for SumMedicineCostsAnimal and IsUnderMeatWithdrawal, including the case with no matching rows, should confirm the results are unchanged.